Setting the number of field types to show to zero or a negative value should hide the field-type column in the fields search tool. Today it tries to give the column a zero width, which a grid column rejects when below its minimum width, so the column doesn't disappear cleanly.

The setter caps the value at MAX_NUMBER_OF_FIELD_TYPES_SHOWN with Math.Min and then sets ColFieldType.Width to 20 times the result. For zero, and even more for a negative value, that width falls under the column's MinimumWidth. A DataGridView column refuses a width below MinimumWidth, probably by throwing, and in any case it cannot reach zero. So the promise in the comment inside the setter, that zero or less hides all type icons and text, is not kept by the grid itself.

I'd rather not clamp the value to zero and lower MinimumWidth. Instead I'll tie Visible to whether the count is positive, and clamp the width to at least MinimumWidth so the assignment is always legal, even while the column is hidden. Showing one or two types still gives 20 or 40 pixels, as long as that is not below the minimum. A test should set 0, a negative value, 1, 2 and 3, and check visibility and width each time, with no exception.